The sample-writing code in our WAV file writer, and the polyphase low-pass resampler, use variable names that misdescribe what they hold. The writer's per-sample variable is named as if it were a pointer, although it holds the scaled, rounded and clamped sample value. The 24-bit byte buffers have numbered, meaningless names. The resampler's kernel lookup uses names that suggest a char and a generic double. Anyone checking conversion, clamping or interpolation has to work out each variable's role first. Please give these variables names that say what they contain, with byte-for-byte identical output.

The write routine converts each `AudioData[n, i]` double into the target format and writes it with `binaryWriter`. For 8 bits it shifts to unsigned around 128. For 16, 24 and integer 32 bits it scales by the type's max value and rounds with `Math.Floor(x + 0.5)`. For float 32 it passes the value through unscaled, and for 64 bits it writes the double directly. Every branch except the 64-bit one clamps to the format's min and max before writing. All branches share one local, `zeigerInDouble`, declared before the `try`. "Zeiger" reads as pointer, but nothing here is a pointer. The variable is simply the sample value at each stage, so I rename it `sampleWert`. That keeps the German-English mix the file already uses, as in the German comments and exception text.

In the 24-bit branch, `sampleData1` is allocated as `new byte[4]` and then immediately replaced on every iteration by the array `BitConverter.GetBytes((int)...)` returns, so the initial allocation is never used. I rename it `int32Bytes` and declare it without an initializer, which states what it is: the four bytes of the Int32. `sampleData2` becomes `int24Bytes`. It stays a reused three-byte array that receives the low three bytes and is written per sample.

The code tempts a bigger cleanup. I could pack the 24-bit value with shifts so it no longer depends on little-endian `BitConverter` order. I could also give each case its own scoped local instead of one shared variable. Both change structure or, in the first case, potentially behaviour on big-endian hosts. I want this to be a pure rename so a reviewer can confirm nothing moves, and any behavioural change can come later on its own. So the shared declaration stays where it is, and every expression, comparison and cast keeps its exact form.

The resampler has the same problem. Its `charWert` is an `int` holding the truncated kernel position, and `doubleWert` is that position in stored-kernel units, `pos * kernGespeichetZuGesamt` or the `k`-offset forms. They become `kernIndex` and `kernPosition`. The interpolation `TiefpassKern[idx] + TiefpassDifferenzen[idx] * (pos - idx)` reads much more plainly that way. The negative-`pos` branch that indexes with `-kernIndex` and subtracts the difference term must keep its signs exactly. I will rename by whole-identifier search within each method so a stray partial match cannot hit other identifiers.

Edge cases are only those the code already handles, and none may shift. NaN in the float path fails both comparisons and is written as NaN. The 24-bit value for -1.0 is -8388607, written as 01 00 80. Integer 32-bit 1.0 gives 2147483647. 8-bit 1.0 gives 256, clamped to 255. The size-limit exception message stays untouched. The comments describing these cases already talk in terms of sample values, so they need no edits, though the German comment on the float line still fits the new name.

A test should pin the output byte-for-byte. It should write a file at each bit depth from a fixed input including -1.0, 0.0, 0.5, 1.0, values beyond ±1 and NaN for float, then compare against output from the current code. It should also run the resampler on a fixed signal with positive and negative `pos` phases and check the results match exactly, not just within tolerance.